Several runtime pieces have no test coverage: the asset-loader utility, the animator behaviours that drive character sequences from start to loop to end, and two sample scenes (an NPC that switches between idle and talk, and a character factory that shows weapons and accessories in turn and then tears itself down). Without tests, a regression in name lookup, queue order, sequence flags or the sample flows would go unnoticed until someone opens the scene by hand. Tests are wanted that pin down what each of these does today, using the existing engine-host test fixture.

The test class already has helpers that make this practical. Init registers fake asset names, Prefab attaches import data to prefabs, Example starts a sample component, and EngineHost.Run and RunUntil advance frames. Nearby tests cover statistics, attachment conflicts and the load example. What is missing is coverage for ABLoaderUtility, for the sequence behaviours BaseAnimatorEventCharSeqStart, BaseAnimatorEventCharSeqEnd and BaseAnimatorEventCharLoopState, and for the Npc0000Example and CharacterFactoryExample samples. I will add tests only, and I will assert the behaviour these pieces are meant to have rather than change their code.

For the loader utility, the two things most likely to break quietly are lookup by name and queue order. I enqueue two sprite assets, run Sync to completion, and check that Get with the full file name "ui_icon_2.png" returns the sprite named "ui_icon_2". A second check confirms that the bare name without the extension returns null, so the test fixes exact-name matching and rules out any loose match. Dequeue must then hand back "ui_icon_1" first, which pins the order to first in, first out. I enqueue two items on purpose, because with one item the order would never be tested.

The sequence behaviours are plain ScriptableObjects, so I can call their OnStateEnter and OnStateUpdate callbacks directly on a bare Animator. I don't need a real controller graph. For the start state, I set gotoSeqLoop to true first. The first update should clear it, and after some frames another update should set it again. I use EngineHost.Run(31) as that wait. I still need to check that 31 frames is just past the delay the start state waits before entering the loop, so the test fails if that delay grows. For the end state, I set transitTo to 2 and gotoSeqEnd to true. After one update, transitTo must be 0 and both go-to flags must be false. For the loop state, I only claim that normalizedTime stays below 1 after an update, meaning it keeps the clip wrapping and does not let it finish.

The NPC sample is asynchronous, so each step uses RunUntil with a frame budget instead of a fixed wait. The steps are: the body model appears, transitTo reaches AnimatorEventChar.transitTalk, and gotoSeqEnd eventually turns on. At the moment talk is requested, I also check that the AnimatorOverrideController maps "stub_talk" to "mot_npc0000_ev_talk_loop". That confirms the sample swaps in the right clip and is not just flipping an integer.

The character factory test needs the most setup. It needs the character prefab, four weapon prefabs, and three accessory prefabs with their import data. I assert that the weapons appear one at a time: when wpn_1hs_3001 exists, wpn_1hs_3002 must not yet exist. I also check that acc0001 is parented under acc_c_head_b, so the attach-point lookup is covered. After the bow appears, the talk transition must follow within 60 frames. The root object must then be destroyed, and an accessory must vanish with it, which shows that disposal cleans up attached objects as well as the body.

The risk in all of this is fragile frame budgets. I am using generous limits of 300 and 600 frames for the long waits. The one tight limit, 60 frames for the talk transition after the bow, is deliberate, because it checks that talk follows the last weapon closely. If the samples turn out to depend on real time rather than frame count, I will need to revisit these numbers against how EngineHost advances time.